In a group-join live view, a row being edited can be regrouped or dropped as soon as its source changes, and rows cannot be located by their result item. Pinned rows should stay in their group until editing ends, rows should be findable by result, and the inner argument's result information should be reachable.

Today `GroupJoinRow` can only be matched through `HasKey`, which compares its `Key` using `EqualityComparer<TKey>.Default`. Code that gets a changed result item has no way to ask a row whether it holds that item. The row also has nothing telling the view to leave it alone while it is pinned. So an edit that touches the key probably moves the row out from under the editor. The base row already tracks a pinning state, and `PinningState.KeepMembership` is exactly the condition I need. I will expose it as `IgnoreSourceChange` rather than add a separate flag that could drift out of sync with pinning. I will add `HasResult` next to `HasKey`, in the same form, comparing `Item` with `EqualityComparer<TResult>.Default`.

On the transformation, the inner (group) argument's result info lives in `secondSource` and cannot be reached from outside. I will expose it as the internal `csv` property. The name is unclear, and I will keep it because callers elsewhere probably expect it, though that still needs a look.

The view's source-change handling must consult `IgnoreSourceChange`, and that code is in other files. Tests should cover three things. A pinned row keeps its group while its key changes and regroups once it is unpinned. An unpinned row regroups right away. `HasResult` matches by default equality, which means reference identity for results that do not override `Equals`, and it must handle null results.